In the defendants docking control, two methods rely on a local boolean named only `flag`. In the button-state update it means "an account is set"; in the clear-defendants handler it means "every item may be removed". The generic name makes both methods harder to read and review, and the clear handler's comment has to explain what `flag` means. Give each variable a name that says what it holds, and keep the comment in step with it. Button enabling and the clear check must behave exactly as they do now.

In the method that sets button states, `flag` is `_accountId != 0`. Each button's Enabled value is its own enable field combined with that flag. Refresh and Add need only the account. Editor also needs `_onOpenEditorClick` and a `CurrentItem`, Drop needs a `CurrentItem`, and Clear needs `Items.Count > 0`. In `btClear_Click`, `flag` starts true. Each item then overwrites it: it becomes false when `writ_id` is not -1, or when the suit has a partial share (numerator differs from denominator) that the item holds exactly. The loop breaks on the first false, and a false result shows the `Informant.ShowCancel` warning and returns. An empty list never enters the loop, so it stays true and clearing goes ahead.

The problem is readability, not behavior. I'll name the first variable `hasAccount` and the second `canClear`. Each name then says what the value means where it is used, and the conditions read as plain sentences. The clear handler's comment begins by explaining "flag stays true while…", so it has to change to the new name. Otherwise it would point at a variable that no longer exists. The comment above the button-state code never names the variable, so it can stay as it is.

The ternaries are tempting to simplify. `hasAccount ? X : hasAccount` is the same as `hasAccount && X`, and `cond ? false : true` in the clear check is just a negation. I'm holding back on purpose. Rewriting expressions in a rename makes the change harder to check line by line, and it risks a quiet change in meaning. A pure rename is easy to verify as behavior-neutral. Any cleanup of the expressions can be reviewed separately.

Nothing outside these two methods should need to change, because both variables are locals. I'll still search the file for any other `flag` near these spots to be sure I don't miss a use. A test should pin down that behavior stays the same. With `_accountId` at 0, every button is disabled whatever its enable field says. With an account, Editor needs a handler and a selection, Drop needs a selection, and Clear needs at least one item. Clearing is refused for an item whose `writ_id` is not -1, or whose share exactly matches a partial suit share. It goes ahead for an empty list, or when the suit fraction is whole.